The scene description handles the movie players incompletely. The general movie player object on IntilizationOfGameObjecttoJson, movieplayerObj, has no entry linking it to MovieTexturePlayer, so it is not treated like the other objects that script drives. The pest-attack movie player is not listed among the objects the scene keeps hidden at start. It probably shows up before any pest-attack event has happened. Both movie player objects should be registered against MovieTexturePlayer, and the pest-attack player should start hidden like the other event popups.

The static Scenes class keeps two tables keyed by "Class.field" strings. The first maps each object to a script type, which is probably the component that owns or drives it. It already has IntilizationOfGameObjecttoJson.movieplayerObj_for_event_pest_attack mapped to MovieTexturePlayer. It has no entry for IntilizationOfGameObjecttoJson.movieplayerObj. The second table, documented as the objects the scene holds hidden at start, lists event popups such as the external attack alerts, all_pigs_dead and the market and repayment forms. The pest-attack movie player is missing from it, so nothing marks it as hidden at start. Because it is tied to an event, it is probably visible from the first frame when it should wait for the event.

The fix is two small data additions. I register movieplayerObj against MovieTexturePlayer and keep it next to the pest-attack player, so both movie players sit together on one line. Then I add movieplayerObj_for_event_pest_attack to the hidden-at-start list, near the other event-driven objects. I am not adding the plain movieplayerObj to the hidden list. It is a general player rather than an event popup, and I have nothing here that says it should start hidden. Whether it should is worth checking against how MovieTexturePlayer uses it. I also lift the demandnoticeForm entry out of the line it shared and put it beside the profit and loss popups. Its key and its type, Demandnotice, stay exactly the same, so the only reason to move it is to group the popup forms together.

One thing to confirm is that nothing consumes the first table in an order-sensitive way. If it is an ordinary dictionary lookup, moving demandnoticeForm has no effect. I should also make sure movieplayerObj is not already a key somewhere else in the initializer. A repeated key would make the static initializer throw, which would break the whole Scenes type. The field name has to match the real field on IntilizationOfGameObjecttoJson character for character, because these are plain strings and a typo fails silently.

A test should pin down three things. Looking up "IntilizationOfGameObjecttoJson.movieplayerObj" in the first table returns typeof(MovieTexturePlayer). The hidden-at-start collection contains "IntilizationOfGameObjecttoJson.movieplayerObj_for_event_pest_attack". "IntilizationOfGameObjecttoJson.demandnoticeForm" still maps to typeof(Demandnotice). A quick check that the Scenes static members initialize without throwing would catch an accidental duplicate key.